Two comments in the date-handling code say the wrong thing. One says only the displayed "beginDate" is swapped when starting from the newest data. The other calls the default order "yearSlot-monthSlot-daySlot". Both should describe what the code actually does, so readers aren't misled.

In the method that reads _oldestDateStr/_newestDateStr and the matching time strings, there is a comment about the !_beginWithOldest branch. It says only the displayed beginDate is swapped. The local variables include beginDate, endDate, beginTime and endTime, though, so the swap probably affects more than the date. The accurate wording is "displayed text", while keeping the note that the stored oldest and newest values stay unchanged. I shouldn't claim exactly which locals the branch swaps without rereading its body. The general wording avoids that problem.

The second comment sits by the check that yearSlot, monthSlot and daySlot are distinct and sum to 3 before they go into _dateIndexArr. Its fallback wording names the variables rather than the order they describe. "year-month-day" is what it means. These are comment-only edits, so behaviour is unchanged and there is nothing new to test.